The authorization evaluator no longer lines up with the types it uses. The device fingerprint collector's refresh parameter and two fields of the auth result record now go by new names, so this file's calls and the result construction still use the old ones and will not build. I want the evaluator to use the current names, with the values it passes and the results it produces left as they are. That restores the build and keeps result consumers reading fields whose names match what they mean.

Right now the evaluator calls LfvDeviceFingerprint7D.Collect with a named argument, forceRecollect, in three places. Two pass true, around writing a new anchor block and the genesis block, and one passes false in the fingerprint step of evaluation. The method's parameter is now forceRefresh, so each of those named arguments has to follow it. The boolean each call passes stays the same, so whether a call refreshes or uses the cached fingerprint does not change.

At the end of evaluation the code builds an LfvAuthResult with named arguments ClockDriftDetected and FailReason. The record now takes RequiresNetworkSync and FailureReason. I'll keep the expression that feeds the first one as it is: status equals LfvWarning, or timeEval.MonoDriftDetected. The failure reason stays null on this path. This is a rename only, and I don't intend to change the logic behind either value. The record's IsAuthorized has also moved to LfvActive and LfvWarning. I'll confirm that the status values this evaluator assigns come from that same enum so the property means what it should.

Other files probably still use the old names: anything reading result.ClockDriftDetected or FailReason, other Collect callers, and other places that build an LfvAuthResult, such as failure paths that set a reason. Those need a search before this is done. Tests should check that a warning status or detected drift sets RequiresNetworkSync, that the success path leaves FailureReason null, and that the forced-refresh calls still pass true.